When the selected tool in the desktop host cannot be built, `BuildTool()` returns null. Three of the input handlers then fail with a null reference, because they call `Initialize` on whatever comes back without checking it. Pressing a key or clicking with such a tool selected should simply do nothing, as one handler already does, rather than crash the host.

Several handlers lazily create the current tool when `this.currentTool` is null. They call `this.Owner.CurrentToolInfo.BuildTool()` and then call `this.currentTool.Initialize(this.Owner, this)` right away. Each of them follows this with an `if (this.currentTool != null)` block before using the tool, so the code already expects a null tool. The only unguarded step is the `Initialize` call. One later handler already wraps `Initialize` in a null check, and its comment says the other builders do not. So `BuildTool` returning null is a known case, and three places handle it inconsistently: the first mouse handler, the key-press handler, and the one that resets `lastPressedKey` to `Keys.None`.

The smallest consistent fix is to guard `Initialize` with the same null check the fourth handler uses. I won't add a shared helper or change `BuildTool` to throw or return a no-op tool. The following null checks already give the "do nothing" behaviour, and a no-op tool would change what the later blocks do, such as the bounding-rectangle and invalidation logic. The comment in the fourth handler also needs updating, because it will no longer be true that the others skip the check. I also need to check that a null tool leaves the other state sane; in the third handler `lastPressedKey` is still cleared first, which looks fine. Tests should stub `CurrentToolInfo.BuildTool` to return null, drive each handler, and assert that no exception is thrown and `currentTool` stays null.